In SettingToggle's initialization, the local string `v` holds the fallback used when the setting has no stored value, but its name says nothing about that. A clearer name would make the lookup logic easier to read and review. Behaviour must not change. This is part of a wider pass renaming vague locals across UI setting scripts.

Today the init code starts `v` as "" or, when `defaultValue` is true, as "1". It replaces `v` with the value of `defaultFromSetting` only when that key is non-empty, `settingName` has no stored value, and the other key has one. It then compares `VSFConfig.GetConfig(settingName, v)` to "1" to set the toggle. So `v` is always the value used when `settingName` has nothing stored, and calling it `fallback` says exactly that. I considered restructuring the conditional or pulling the fallback resolution into a helper. That would widen a cosmetic change, so I keep the control flow identical and only rename.

The rename has to cover the declaration, the assignment from `defaultValue`, both the argument to and the target of the `defaultFromSetting` lookup, and the final `GetConfig` call. No other code is affected. Existing tests, if any, should still pass. A useful one would pin down three cases: `defaultValue` true with nothing stored gives an on toggle, an unset key inherits a stored `defaultFromSetting` value, and a stored value wins over both.